The "ResFile" button in the deck viewer window does nothing. Clicking it should show the text strings of the shared resources table as a tree, one entry per key with its value, under a "Resources" header. That lets us check which texts the application is actually using.

Right now GeneraArbolCadenasRecursos is an empty static void method, and Form_VerMazo_Boton_ResFile_Click has an empty body, so the button gives no feedback. I want the method to build and return a TreeViewItem rooted at "Resources", with one child per resource entry in the form "key: value". The click handler can then pass it to AnadirRama the way the other branches are probably added. Returning the node keeps the method free of any window and lets the caller decide where to attach it.

The string table lives in another assembly's manifest, "ClasesGlobalesPNPTool.Resources.Resources". I plan to open it with a ResourceManager over typeof(FuncionesGenerales).Assembly and do not want to depend on a generated Resources class. I still need to confirm that FuncionesGenerales lives in that assembly and that the manifest name matches. I call GetResourceSet with CurrentCulture and allow creation and parent fallback. If the set still comes back null, the enumeration throws, so the null-forgiving operator only hides that case. A test should check the header text and that the number of children equals the number of resource entries.